After leaving the map editor with Exit Editor, the game still believes it is editing. This happens whether the exit is immediate or goes through the unsaved-changes warning. A game started from the main menu afterwards treats Esc as the editor's key: instead of pausing, it opens the editor's menu. Leaving the editor should fully end the editing session, so any later game behaves as a normal game and Esc pauses it. A test should cover both exit paths.

Choosing Exit Editor in the save options with no unsaved changes stops the music, switches to MainMenu and resets SymmetryLevel. Going through the OkCancelPopup with DiscardMap stops the music and switches to MainMenu. Neither path clears DetourBase.Gm.IsEditing, so the flag stays set into the next session. The comment I'm adding to the popup branch notes why it can't count on the editor screen's OnLeave to clear it: by the time the popup is up, that OnLeave has already run. So I'll set IsEditing to false explicitly on both exit branches.

The test fixture's StartLobbyGame currently clears IsEditing itself. That hides the bug from any test that starts a game after editing. I'm removing that line so the fixture reflects real behaviour and a leftover flag gets caught. Once it's gone, the other tests that end while still editing would leak the flag into later tests. Those are the rotation test ending after Q and the board-save test, and each will reset IsEditing itself at the end.

The new test in EditorJobsTests needs the GameFixture, so I'll keep a reference to it in the constructor. It loops over both cases. Without unsaved changes, Exit Editor goes straight to the menu. With unsaved changes, after placing a mine, it confirms the popup. Each case asserts we land on MainMenu. Then it starts a FreeForAll lobby game, presses Escape on GameWrapperClient, and asserts PausedGame is the current screen. Finally it ends the game and returns to MainMenu so the second pass starts clean.